The point-of-sale sales test creates its CSI_venta_PC and CSI_Movimiento_PC tables in the shared test company, and those tables stay there for the other tests. This test should run against a company of its own, so the other tests keep a clean environment.

Right now LasVentasDelPuntoDeVentaPendientesSeRestanDeLaExistencia calls Sembrar(Entorno.Empresa) and SaveNewExistences(Entorno.Empresa). Its comment already says it wants a company of its own because the point-of-sale tables stay behind. It does not do that: the CREATE TABLE statements run in the shared company. Later tests that read existences there would then probably also subtract pending sales. I'll seed a separate company named "adPUNTO" and pass that same name to SaveNewExistences, so the seeding and the call under test use the same database. I choose a fixed name rather than a generated one so the company is easy to spot. I still need to check that Sembrar re-creates the database cleanly, so the CREATE TABLE statements don't fail on a second run.

A second seeded company has a side effect. The configuration-form test asserts that lstEmpresas holds exactly one entry, "Empresa " + Bd. That check probably breaks once another company exists, so I'll relax it to check only that the entry is in the list. The sales test itself should still expect an existence of 5 for product 1 in warehouse "1": 10 minus 3 minus 2, with the sale that is already in accounting not counted.